The synthesis step in the server message test is flaky. The test clicks the "tabBtnSynthe" tab as soon as the button exists, but while the window is still fading in the click is ignored and the test stalls. The test should wait until the tab can actually be clicked.

Today the test clicks "Image Button (compose)" and then steps until `GameObject.Find("tabBtnSynthe")` returns something. After that it clicks the tab right away. The button exists as soon as the window is built, but the window fades in, and its colliders probably only switch on once the fade ends. A `UICamera.Click` sent before then does nothing. The later wait for `syntheBtn` under `m_cornucopiaView.m_synthePanel` then never succeeds, or only succeeds by timing luck.

I'll make the wait condition stronger so it needs both that the object exists and that its `Collider` is enabled. That ties the click to the real point where input is accepted, which is better than a fixed step count or hooking into the fade. It assumes `tabBtnSynthe` carries a `Collider`; if it doesn't, `GetComponent` returns null and the lambda throws. That is worth checking. A short comment will record why the extra condition is there.